PDF417 symbols can come out wrong or fail outright when the row count is left open or the data runs long. With ten columns, no row limit and a few thousand digits, Macro PDF417 segments fill up beyond what one symbol can hold. That happens in text, numeric and binary compaction. A short text forced out to 20 columns by 30 rows also has to paint and read back correctly. Every symbol, segment or not, should stay within 90 rows and 928 codewords, so that long inputs print as valid, readable barcodes. The paint routine also leaves a pen undisposed.

Today the capacity routines start from maxCw = 928 whenever no row limit is set. That figure ignores the column count. A symbol is sec codewords wide and at most 90 rows tall, and it also can never pass 928 codewords. With ten columns and no row limit the code therefore budgets 928 codewords. The limit that actually applies is sec times the smaller of 90 and 928 / sec. When maxRows is set, it is clamped to 90 in one routine, but sec * maxRows can still pass 928 for wide symbols. The result is segments that overfill the symbol, which is what the Macro PDF417 test with ten columns and no row limit will catch.

I plan to compute maxCw in one form in all three places, the two estimating routines and the encoder that uses PDFMaxRows: sec * Math.Min(limit, 928 / sec). The limit is 90 when no row count is set and the requested row count otherwise. The integer division gives only whole rows, so the row grid stays rectangular and never passes 928. I could clamp maxCw to 928 after multiplying, but that can leave a partial row, and the row-count logic expects whole rows.

Some buffers are sized with a fixed 1000, and that needs a look. arr900 in the text path is allocated at 1001 entries whatever the input length. Long text can overrun it, so it should scale with the input, as Len(s) * 2 + 1. accResult in the encoder is 1000 + Len * 3 + 1. Since maxCw can now reach close to 928 plus padding and macro fields, I would size it from 2 * 928 to give a firm margin. The bar-drawing routine creates a Pen and never disposes it. I will dispose it at the end of the block that uses it.

Tests should check two things. First, a 3000-digit input at ten columns with no row limit must come back whole across segments in text, numeric and binary compaction. Second, a short text set to 20 columns by 30 rows must paint and decode back to the same text, which checks that padding still works under the new capacity limit.